New e-mail log lines, and their pending copies, get a status that their readers don't recognise. The stored status should be the ID of the EMAILLOGDETAIL_STATUS parameter row for the wanted state, such as Pending. Otherwise lines may never be matched to their status and won't be processed as expected.

Today clsEmailLogLineStatusVar.GetValue finds the EMAILLOGDETAIL_STATUS row by "NumField1 = " plus the enum value. By default it returns that row's NumField1, which is just the enum number again. Some callers ask for NumField1 explicitly. The insert SQL in clsEmailLogLines asks for Value and wraps it in Val, and the existing comment there warns that a non-numeric Value becomes 0. Either way, StatusID and GroupStatusID are not the row's ID. The readers probably match a line's status against the row ID, so the two sides disagree.

The fix is to make ID the default return type and to ask for ID explicitly at each call site: the consignment and statement builders, and the copy/resend SQL in clsEmailLogLines, including the EmailLogLineAddress inserts. I considered changing the readers to match on NumField1 instead. I'm not doing that, because the readers should keep matching on the row's ID, and that is where they should stay.

The ID is always numeric, so the Val wrapping becomes harmless. I still need to check what GetValue returns when no row matches. A test should create a line and check that StatusID and GroupStatusID equal the ID of the row whose NumField1 equals Pending. It should also cover the copied line's address status.